The code that writes MapServer layer files from MapGuide layer definitions checks a symbol's `SizeContext` against the wrong enumeration. It relies on imports that the project no longer needs or resolves cleanly. I want this file to build against the layer-definition schema types the project now uses. Symbols sized in mapping units must still produce the `SIZEUNITS meters` line, the map-unit symbol scale and the converted line `WIDTH`. Without this, the export cannot be built, or it writes device-unit output for map-unit styles.

In three places the writer decides how to size output by comparing `si.SizeContext` or `symbol.SizeContext` with `MeasurementUnitType.MapUnits`. The first place writes `SIZEUNITS meters` before a class. The second picks `factorscale = x / 2400` for map units. The third converts a width with `value / 1000 * 3.28` instead of writing it raw. The `SizeContext` property on these symbol objects probably comes from the layer-definition schema classes under `OSGeo.MapGuide.Schema.LayerDefinition`, and there its type is `SizeContextType`, whose map-unit member is `MappingUnits`. `MeasurementUnitType` sits on the old `OSGeo.MapGuide.Schema` import. So the comparison either fails to compile or matches the wrong type.

I will compare against `SizeContextType.MappingUnits` directly. Casting between the two enums would only hide the mismatch and depend on their numeric values lining up. At the same time I am dropping the imports this file no longer uses: ApplicationServices, Geometry, the `Autodesk.Gis.Map` family and `OSGeo.MapGuide.Schema`. This matches the cleanup of FDO and Map imports elsewhere in the project. I still need to check that nothing else in the file quietly relied on those namespaces. The non-map-unit branches keep their current behaviour: no `SIZEUNITS` line, and the width is written unchanged.

A test should take a layer whose symbols use mapping units and check three things in the output: the `SIZEUNITS meters` line, a scale of `x / 2400` (so x=120 gives 0.05), and the converted `WIDTH`. A device-unit layer should produce no `SIZEUNITS` line, the width written as given, and, going by the existing comment, a size of 12 for x=120.